The group and chip code in the main window is hard to read. The menu entry record has a two-letter name. The hint shown while a track is dragged over a chip is named as if it were about editing, when it only tells the user to drop. QueueGroup uses a vague local name for the group it looks up again. The menu loops make extra copies of loop variables that add nothing. I want these parts to read clearly so the next person can follow them. Behaviour, wording and menu contents must stay exactly as they are now.

The chip drag handlers call ShowEditHint(true) on DragEnter and ShowEditHint(false) on DragLeave and Drop. That method does not edit anything. It puts "Thả chuột để đưa bài vào chip này" into StatusRight, or restores the status line through UpdateImpProgress. The name sends a reader looking for an edit mode that does not exist, so I'll call it ShowDropHint, which matches its summary. The body stays as it is.

The menu record is Mi(Text, Do, Icon, Danger). Every menu builder creates lists of it: TrackGroupMenu, GroupMenu, and the track context menu in the other partial file. A name that short says nothing when it shows up in a signature. MenuEntry says what it is. The record is declared in another partial of MainWindow, so renaming it there means changing every `new Mi(...)` and `List<Mi>` in all the partials together, or the build breaks. Target-typed `new(...)` entries inside the collection initializer follow the type on their own.

Both menu loops copy the loop variable before capturing it. TrackGroupMenu does `var gg = g;` and GroupMenu does `string c = col;`. Since C# 5, a foreach variable is fresh on every iteration, so each lambda already captures its own g or col. That also holds for the deconstructed `(fx, col)` variables. The copies are leftovers and invite the question of whether something subtle is going on, so I'll drop them and capture g.Key and col directly. The watch-folder and source loops in the import dialog have the same pattern and get the same treatment. In GroupMenu I'll also rename `fx` to `key`, because it is the key passed to ColorName, not an effect.

In QueueGroup, `gg` is the fresh lookup by key, which can differ from the `g` passed in if the group was renamed or recoloured since. Calling it `current` makes clear why the messages use current.Name rather than g.Name. The toast strings and return values stay the same.

ApplyPlaylistGroup returns a named tuple whose last element is called `members`. From how the method is used, it probably holds only the tracks newly tagged into the group, not the whole membership. I'll check the callers before settling on `added`. Renaming a tuple element only affects callers that read it by name; positional deconstruction keeps working. I'll look over each call site anyway.

The other partials get the same kind of cleanup. The helpers fu, gb and gw become MatchesSearch, WarnHoldToUndo and LabelRow, with their callers updated. The undo record's Fx tuple gets element names that fit how the code reads it, so reads by position like Item4 become `.File`. I have to check that the new element order matches what is actually stored; deconstruction by position would hide a mismatch. A test doesn't need to cover renaming itself, but it should check the behaviour. Dragging a track onto a chip shows the drop hint, and leaving or dropping restores the progress text. Each group item in a track's menu adds to or removes from that specific group, not the last one in the loop. Each colour item in the group menu applies its own colour. QueueGroup still produces the same messages for an empty group, a replacement, an all-already-queued group and a partial add.